The Step_04 insert/update test for TbPembelianDetilCabang does not exercise an update. The mock is changed before it is inserted, so Update just rewrites the values the row already has. The test should insert the row with its created values and then update it to the changed ones. A broken Update, including a key change to IdDetil, should make the test fail.

Right now Step_04 calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update, all on the same mock inside one transaction. The row is therefore stored with the updated values, and Update writes identical data back. The comments in the test and in UpdateMockInstance_Generated even describe this. UpdateMockInstance_Generated changes IdDetil to a different value from the created mock, so the current order never tests Update moving a row from its original key to the new one. I'm moving the UpdateMockInstance call to sit between Insert and Update. I'm not adding a second mock or a reload, because the sibling tests (TbReturPenjualanDetilCabang, TbBarangDetil, TbStokCabang and others) are getting the same reordering and should stay uniform.

Both comments have to be rewritten. The Step_04 comment should say the row is stored with the created values and then overwritten. The IdDetil comment should say Update moves the stored key to the new value. One edge case is whether the provider's Update can still find the row by its original IdDetil once the mock's key has changed. It probably tracks the original key, but I still need to check that. The test should pin that Update returns true after a real value and key change.